The Java-style readers misreport end of stream. When a TextReader runs dry, Read returns 0, so callers looping until -1 never stop or misread the end. Read should return -1 at end of stream whenever characters were requested. Opening a file that can't be accessed should also raise FileNotFoundException rather than leaking a raw .NET UnauthorizedAccessException.

Right now FileReader.Read hands back whatever the wrapped TextReader returns. The comment says it plainly: 0 passes through unchanged. Java callers expect -1 at end of stream, and a loop written as "while read != -1" can spin forever on 0. I'll map a 0 result to -1, but only when length > 0. A request for zero characters legitimately returns 0 and must keep doing so. Nonzero counts pass through untouched. The same mapping belongs in InputStreamReader.Read and in the other Reader subclass in this namespace that forwards to this.reader.Read, so every path behaves the same.

Separately, both FileReader constructors translate several .NET exceptions into FileNotFoundException, but not UnauthorizedAccessException. I'll add that catch to each, wrapping the message and the inner exception as the existing handlers do, because Java reports an inaccessible file as FileNotFoundException. Tests should check that reading past the end returns -1, that a zero-length read returns 0, and that opening an unreadable path throws the translated exception from both constructors.